The Key setter on custom time-series store addresses is gated by the access permission for time series. A user who can only view time series can therefore rename a custom address, and the Key is also its display text and sort key. Writing Key should require the update permission for time series, in line with other writable address properties. Separately, this generic base class is declared a second time in another file, which conflicts. The class needs to build as one type with a single definition of each member.

Today `MonTimeSeriesDbStoreCustomAddress<TPrototype>` has two declarations, and neither is partial. This file holds the constructors, the `ChildItemsChangedCoreHandler` override, the `DisplayText` override that calls `GetDisplayText(Key)`, and the `Key` property. The other file redeclares the same class with its own `GetDisplayText`, the same two constructors, the same throwing `ChildItemsChangedCoreHandler`, `DisplayText`, and a plain `[JsonProperty] Key`. That is a duplicate type. I could delete one file, but the other file is a natural place for the display-text logic. So I am making both declarations partial, removing the duplicated members from the other file, and leaving `DisplayText` there as its only member.

That means this file loses its `DisplayText` override and keeps the constructors, the handler and the validated `Key`. `DisplayText` still calls `GetDisplayText`, which is no longer declared in the other file. I need to check that exactly one definition of `GetDisplayText` exists afterward. The new `Briretec.Mos.Core.StoreAddresses` using is probably there for something this file now references, and I should confirm it is actually needed.

The permission fix is the real behavioural change. `Key` is writable and carries `[MonCallerAccess]`, so the attribute on it decides who may rename the address, and `AccessTimeSeries` is a read-level right. I am switching it to `MonTimeSeriesPermissions.UpdateTimeSeries`, matching the Mongo custom address's `Key`. Tests should pin three things: a caller without update rights is refused when setting `Key`, a caller with update rights succeeds, and `DisplayText` still produces the marker-plus-key form for a given key.